In the SDR point reader, the point's code trailer is held in a local called `grp`, although it is plainly the point code that ends up in `FieldPoint.Code`. Similar misleading short names turn up elsewhere in the project, such as `by`, `merged` and `cod`. This makes the parsing harder to follow and invites mistakes when the code is changed. The local should carry a name that says what it holds, with parsing behaviour left exactly as it is.

At present the reader takes everything after column 53 and matches it as a height token followed by the rest. It stores the height string in `sz` and the trimmed remainder in `grp`. If the fixed-width fields fail to parse, it splits the line into tokens, takes id, north, east and height from them, and rejoins any further tokens with single spaces into `grp`. `grp` is then written into `Code` on the `FieldPoint`. The name suggests a group, yet the value is the point code, and a code may contain spaces. Renaming it to `code` makes the assignment to `Code = code` read naturally. I keep the rename local and leave the regex, the fallback condition and the date handling untouched, because the goal is readability, not a behaviour change.

The same cleanup belongs in the related files. The recommendation result `by` becomes `recommended`. The sorted registry list called `merged` becomes `sorted`, since it is only ordered by code, not merged. The `cod` parameter of the rule helper `R` becomes `codeLabel`, to match the `CodeLabel` property it fills. A test should pin down that both paths still produce the same `Code`. That means fixed-width lines with a multi-word code, and token-fallback lines whose extra tokens are joined by single spaces. Lines that fail both attempts should still be reported in `bad`.